Kitchen tickets come out wrong in several ways. A category's ticket can pick up dishes from other categories whose code merely contains its code. With one-dish-per-ticket printing (cook rule "1"), set-meal components reset the quantity and price totals, so the set's total is lost. Notes, dish text and taste lines longer than two printed lines are cut off after the second line. The Graphics object used to print is also never released. Each dish should appear only on its own category's ticket, set totals should be kept, long text should wrap fully, and printing should release its drawing resources.

Category routing is the most visible bug. When grouping by cls_no, rows are picked with p.cls_no.Contains(clsno). That is a substring test, so a short code such as "1" also matches "10" or "21". Those dishes then print on the wrong station's ticket as well as their own. The comment above the filter already names this behaviour. I want an exact match, and I will run both sides through Utils.ToStringEx. clsno is already built that way from item.Key.cls_no, so a null or odd cls_no on a row compares the same way the key does, rather than throwing on .Contains. The sheet_sort length condition stays as it is.

Under cookrule "1", every iteration forces brand_number to "1." and zeroes totalNum and totalPri, because each ticket holds one dish. For set-meal components that is wrong: the parts of one set belong together, and resetting between them throws away what has built up. setTaoCai already marks that case. So the reset of the two totals should be skipped when it is set. The "1." numbering should stay unconditional. I will update the comment to say the restart does not happen between set-meal components.

Wrapping has the same flaw in three places: the note block, the taste/code block and the shared line-feed helper. When the text is wider than the width available, the code takes one GetSubStringPX cut, then one more cut from the remainder, and stops. Anything past the second line is dropped. A real fix is a loop: while CharToPX of the remaining text is still wider than the width, cut a piece, emit a row, advance y, and continue from Substring(cutIndex - 1). The remainder then goes out as the final row. I prefer this to adding a third or fourth fixed cut, because fixed cuts only move the truncation point further out. Each site keeps its own width (AreaWidth, or cWidh after the taste and code prefix), its own font size source and its own lineFeed flag.

The loop has edge cases I need to guard. If one character is already wider than the area, GetSubStringPX can return an empty string. Without a check the loop would spin forever, so I break when cutString is empty and print whatever is left as the last row. I also lean on cutIndex moving forward with each cut. That needs a look in GetSubStringPX, because a cutIndex of 1 would leave the text unchanged. I keep the existing y behaviour on the final row. The note and taste blocks advance y after it. The helper does not, and its comment now says y advances after every line but the last. The helper's stray double semicolon disappears with the rewrite.

The g?.Dispose() after printdoc_PrintPage() frees the Graphics held in g once the page is built, rather than leaving it to the finalizer. The null-conditional covers the case where no Graphics was ever made. I should check that nothing reads g after this point in the same call, and that it is created again for each print.

Tests should cover several cases. Two categories whose codes are substrings of each other ("1" and "10") should each receive only their own dishes. A cookrule "1" set meal should report totals summed over its components, while a plain dish still starts at zero. Notes and taste text that need three or more lines should print in full, at increasing y positions, with no characters lost or repeated at the breaks. Text narrower than the area should still print as one row. A string whose first character exceeds the width should end the wrap without hanging.